Packets queued for UDP relay are sometimes never sent, or wait until some later send happens. The sender thread empties the shared queue without coordinating with callers that add to it, so a packet added just as the thread finishes can be stranded. Every queued packet should be sent promptly, with no extra relay thread started.

Right now the relay loop in Broadcast runs while Front is not null and takes nodes from Front with no lock. Producers append under sync, and the finally block clears bRunning after the loop ends. That leaves a window. The loop sees Front as null and exits. SendPacket then appends, sees bRunning still true, and starts no thread. The finally block then clears the flag, and the new node sits in the queue until some later SendPacket. The unlocked advance of Front can also race with an append onto Rear, which can lose a node.

I will take each node under the same sync lock that SendPacket uses. When the locked check finds Front null, I clear bRunning in that same critical section. So a packet either lands before the check and is sent by this thread, or lands after it and starts a new thread. Clearing the flag in finally is no longer right: after a clean exit a new thread may already own the flag, and the finally would wrongly reset it. I clear it under the lock only in the outer catch, so an unexpected exception cannot leave the flag stuck true. The DB drains for the BSECOM and BSEFO queues have the same pattern and need the same fix. A test should run many concurrent SendPacket calls against a drain that keeps stopping and restarting. It should check that every packet goes out and that at most one drain thread runs at a time.